The action edit screen marks an edited action with a bare creation status of 1, and the seeding screen uses a different bare number. These values are hard to read and easy to mix up. The code should use the action's named creation statuses instead. It also repeats a cast that makes the flow harder to follow. Behaviour must stay exactly the same.

When the form is applied, the controller copies the values onto __item and casts it to a local BSEventMgtAction named action. It then calls setCreationStatus(1), and a comment explains that 1 means edited and the seeding screen sets 2. Later it looks up the next action by creation order, but it casts __item to BSEventMgtAction again even though action is already in scope. I plan to pass BSEventMgtAction.CreationStatus.Edited, cast to int because setCreationStatus takes an int, and to reword the comment to refer to Ok instead of 2. For the lookup, reusing action removes the second cast.

This is the same cleanup as the other controllers, which swap bare error codes for BSApp.ERROR_* constants and drop redundant casts. The one thing that must hold is that Edited keeps the value 1, so I need to check that the enum member equals 1. A test should assert that applying the form stores a creation status equal to Edited. It should also confirm that the next action is still fetched from the edited action's creation order.